The gift-granting code in this class is hard to read because of unhelpful names. The helper that reparents a gift and lifts its sprites above the UI calls its GameObject parameter `ne` and its array of sprite renderers `runes`, neither of which says what they hold. `GetOneGift` also copies its `positionInArray` argument into a second local that is used everywhere instead of the parameter, which adds noise. I want these names to describe what they hold and the redundant local gone. Behaviour must stay exactly the same: the same sounds, sorting, unlocks, saving and list removal.

Right now `pushup` takes a GameObject named `ne` and a parent Transform. It sets `ne.transform.parent`, collects every child SpriteRenderer into `runes`, and gives each one sortingOrder 999 and sorting layer "S_OVERUI". Its only caller shown is `GetOneGift`, which passes the freshly instantiated gift. So I'm renaming the parameter to `gift` and the array to `renderers`. Both are private to the method, and the parameter is positional, so the caller doesn't change.

In `GetOneGift`, `indexInArray` is just assigned from `positionInArray`. It is never reassigned before its last use in `otherGifts.RemoveAt`. Nothing in the method writes to `positionInArray` either, so putting the parameter itself in every place is an exact substitution. That covers the Instantiate call, the `UnlockedItemsID.Add`, the comparison against `x.ob`, the `Bring` and `Unlocked` calls, and the final `RemoveAt`. I thought about keeping a local and renaming the parameter instead. But the parameter name is part of the public signature, and it has a default value of 0 that callers might supply by name. Keeping `positionInArray` avoids touching any caller. Renaming `pushup` itself is also tempting, but it sits outside this cleanup, so I'm leaving it.

The index is read repeatedly while `otherGifts` is still intact, and the removal happens last. Dropping the local doesn't change that order. The local inside `pushup` can now share the name `gift` with the caller's variable without any clash, since they are in separate scopes. No other file needs editing. A manual check should confirm that a granted gift still appears above the UI and unlocks the matching GiftPlace, and that it is removed from `otherGifts` so it can't be granted twice. This holds both for index 0 and for a non-zero index.